The GPOS lookup-reading code is hard to follow because the subtable classes it builds have names that say nothing about what they are. Lookup type 1 is handled by a class called ResourceTree, type 3 by StubDesigner, and type 7 by ToolbarResolver, even though these are single, cursive and contextual positioning subtables. Please give these classes names that match their OpenType role, so the dispatch reads correctly and future font-layout work is easier. Font parsing behaviour must not change.

This file builds positioning subtables in two places. The first switches on `variableCache` after seeking to `tableStart + extensionOffset`, which is probably the extension-lookup path. The second switches on `lookup.LookupType` and fills `lookup.keywordsInstance[i]`. Both call a static `ListWindow` factory on a class chosen by lookup type. Types 7 and 8 also pass an extra argument: `valuesPosition` in the first switch and `variableCache` in the second. The cases I'm renaming point at classes whose names don't fit. `ResourceTree` handles type 1, `StubDesigner` handles type 3, and `ToolbarResolver` handles type 7. I'll rename them to `OtfSinglePositioning`, `OtfCursivePositioning` and `OtfContextPositioning`, which matches the `Otf` prefix already used by `OtfTable`.

This is a pure rename. I'm keeping the switch structure, the seek, the case numbers and the `ListWindow` signatures exactly as they are, so the same subtable gets built for each lookup type. I'm not touching cases 2, 4, 6 and 8 (`ProjectDictionary`, `IconSettings`, `DatabaseCollection`, `DomainList`) here. `DomainList` is the base of the chaining-context format classes elsewhere, so renaming it would spread much further. Doing this in small steps keeps each step easy to review. Renaming the method names such as `ListWindow` would also reach much further, so they stay too.

Every reference has to move together or the build breaks. That means the class declarations and constructors, the `ListWindow` return types, and the format-specific subclasses and their factories, such as the one `ToolbarResolver.ListWindow` calls for format 1. In the same pass I'm renaming the chaining-context format 2 and 3 classes to `OtfChainingContextPositioningFormat2` and `OtfChainingContextPositioningFormat3`. I'll search the project for any other use of the old names. A test should load a font with GPOS lookups of types 1, 3 and 7, both directly and through an extension lookup. It should check that each subtable is the expected class and that positioning results are unchanged.